When the language file has a section header that is not a supported language, the loader records that bad name as the current language before it finds the name invalid. The current language should only change once the header is known to be a valid language, so nothing later works with a name that failed to parse.

When the loader reads a section header, it strips the brackets from sLineaTemporal and copies the result into languageInFile. Only then does it call Enum.Parse on languageInFile to get tipoIdiomaEnFichero. If the header names something that is not in AvailableLanguages, Enum.Parse throws, but languageInFile already holds the bad string. If that exception is caught somewhere, which still needs a look, whatever reads languageInFile afterwards probably sees a language name that was never accepted. The two variables also disagree: tipoIdiomaEnFichero still holds the previous language.

The fix is to parse sLineaTemporal directly and assign languageInFile only after Enum.Parse returns. The parse stays case-insensitive, and the ContainsKey/Add logic for the languages dictionary stays as it is. I'm not adding a TryParse branch here, because that would change how unknown sections are reported. A test should load a file with an invalid section after a valid one and check that languageInFile still holds the last valid name.